The PDF and intimation service no longer compiles against the reworked CYRODEX client layer. The voucher client's lookup method now takes its master ID and office ID under different parameter names. The intimation info type now returns a typed list of student entries and a typed transaction template instead of strings. The service's voucher, sales, performa and transaction-detail lookups, and its loops over student infos, need to build and behave exactly as before. Printing vouchers, invoices, performas and intimations depends on this service, so it has to build again without any change to its output.

The service calls each client with named arguments. It passes voucherMasterId and voucherOfficeId to GetVoucherByIdAsync, invoiceMasterId to GetSalesAsync, performaMasterId to GetPerformaAsync, and transactionFrom and transactionTo to GetTransactionDetailsAsync. The IVoucherClient interface now declares GetVoucherByIdAsync(int masterId, int officeId), so the old names no longer resolve and the call fails to compile. The sales, performa and transaction clients are probably reshaped the same way, and I still need to check their current signatures. Each named argument here sits in its own position anyway, so the names add nothing but coupling to parameter names.

I could rename each argument to match the new parameter names, but that ties this service to whatever the clients call their parameters next time. Passing the arguments by position keeps the order the calls already rely on: master ID first, then office or tenant. It also stops future renames from breaking the build. The risk is a silent swap if a client ever reorders two parameters of the same type. For GetVoucherByIdAsync both parameters are int, so I check the order against the interface: masterId, then officeId, matching what the service passes. For the other three clients I need to confirm that the master ID is still first and that the remaining parameters keep the order the service passes them in.

The second break comes from DtoForIntimationInfo. StudentInfos is now a List<DtoForIntimationStudentInfo>, and TransactionTemplate is a TransactionTemplate object instead of a string. Both foreach loops fall back to transactionDetails?.StudentInfos ?? new List<StudentInfo>(). That fallback has to have the same element type for the coalesce to type-check, so it becomes a list of DtoForIntimationStudentInfo. The null-handling stays the same. A null response or a null list gives an empty loop, and the early return before the loops still fires only for an empty list. The Fees/Bus loop uses null-conditional access on IntimationMaster and the other loop does not; I leave that as it is. Any member the loop bodies read from each student info, such as IntimationMaster and the amounts, must exist on the new DTO, and I need to check that. I also add the NepDate.Extensions using, probably for date extension calls the service relies on.

A test should check that the voucher lookup passes the master ID and the office ID in the right slots. It should also check that transaction details with a null StudentInfos list produce no intimations and no exception. Finally, it should check that a populated list flows through both the Fees/Bus branch and the other branch.